Several Exchange 2007 device-management paths misbehave. The runspace opened for a batch of commands is never released. Identities containing typographic apostrophes, such as O’Brien, can end the quoted literal early and break the command. One failing phantom-device removal takes down the others in the same batch. Allowing a new device for a mailbox replaces that mailbox's existing ActiveSync allowed list instead of adding to it. A failed device removal is not reported. Each of these should behave correctly so devices are managed reliably and failures surface.

The overload that gets its own runspace through GetRunspace and passes it to InvokeCommands never disposes it, so each call leaks one. Wrapping it in a using block releases it even when InvokeCommands throws. EscapeSingleQuoted doubles only the ASCII apostrophe. PowerShell also treats the curly single quotes U+2018, U+2019, U+201A and U+201B as single-quote delimiters, so a name typed with a smart apostrophe still ends the literal early. I will double each of those characters the same way. Each replacement doubles only its own character, so the chained replacements cannot interfere with one another, and null still passes through.

The phantom cleanup puts every removal into one pipeline through InvokeCommands. A single bad identity then fails the whole batch and stops the rest. I would rather loop and call InvokeCommand for each removal, keeping failIfEmptyResults false. The cost is more round trips, but the removals become independent. The surrounding catch still handles a throw, though a throw now stops only the removals after it, not ones that already ran. For the allowed list, when the mailbox has a list that lacks the device, the code builds a fresh HashSet holding only the new DeviceID. The later set operation probably writes that set as the full list, which drops every device already allowed. Seeding the set from activeSyncWhiteList when it is non-null keeps them.

RemoveDeviceFromActiveSynch passes false to InvokeCommandLine, so a failed Remove-ActiveSyncDevice goes unnoticed. I plan to pass true, on the understanding that true faults only when the cmdlet writes an error, not when output is empty. That needs checking in InvokeCommandLine, because the parameter name suggests it might also fault on a successful removal that outputs nothing. Tests should cover: a name with each curly quote coming out doubled; one failing phantom removal not blocking the others; existing allowed IDs kept after a new one is added; and an empty successful removal not raising a fault.